On the invoice screen, some menu commands do nothing: the ones meant to show and hide the on-screen keyboard and the one meant to delete the current invoice line. Focusing TextBox5 also does not bring up the keyboard. These commands should behave exactly like their buttons and focus events.

Right now TextBox5_GotFocus and TextBox5_LostFocus have no Handles clause. They are probably not attached to anything, so focusing TextBox5 never turns InputPanel1 on or off. Button5_Click, which removes the current line from kalem, is wired only to Button5. Because of this, MenuItem14, MenuItem15 and MenuItem5 have no code behind them. The same gap is being closed for the other menu items on this form, such as MenuItem4 on Button3 and MenuItem8 on Button4.

I could write a separate MenuItem handler that calls into each existing routine. Extending the Handles lists is simpler and keeps one body per action. None of these bodies reads sender, so it does not matter whether a button, a textbox or a menu item fires them. I still need to check that nothing attaches these routines with AddHandler elsewhere, or they would run twice.

Button5's body already handles the case where there is no current row or the row number is outside kalem, and the menu path goes through that same body. Tests should check that MenuItem14 enables InputPanel1, MenuItem15 disables it, and MenuItem5 removes the same line Button5 would.